In the code that decides whether a work order's parts or technicians differ from those on its linked WR, the loop variables are all named woTask and wrTask, apparently carried over from the task comparison. When reading the parts and technicians checks, this suggests they compare tasks, which makes the logic harder to follow and review. The names should match what each loop iterates over. Behaviour must stay exactly the same.

Two dirty checks reuse names that belong to tasks. The parts check loops over InstanceToCheck.Parts with woTask, looks up the matching wrTask in InstanceToCheck.WR.Parts by Id, and passes both to partComparisonService.IsEqual. The technicians check does the same over Technicians. It then flags a difference when Achieved differs or when InterventionTimeDifferenceQuantity on the WR technician is not decimal.Zero. The comment there says a time difference counts whatever its sign. The logic is sound. Only the names mislead: a reader sees wrTask.Achieved and has to stop and check which collection it came from.

I'll rename them to woPart and wrPart in the parts loop, and to woTechnician and wrTechnician in the technicians loop. Each variable is local to its own foreach, so the new names shadow nothing and no other code refers to them. I'm touching nothing else. The null check on the lookup, the break on the first difference, the comparisons and the comment all stay as they are. I'm not extracting a shared generic helper either, even though the loops look alike, because the technician check compares fields inline instead of through a comparison service. Since behaviour doesn't change, no new test is strictly needed. Any existing tests on these dirty checks should still pass, mainly a missing WR item and a nonzero time difference, positive or negative.